The navigation code has a few readability problems. The lambda that registers variable roots uses the C# keyword `var` as its parameter name, so `var.variableName` and `var.AddOnChangeListener` sit right next to `var` used as a type. A local flag for the back-button check is named as if it were about a "background mouse button". An error message uses an interpolated string that has nothing to interpolate. I want these cleaned up so the intent is obvious to readers. Behaviour must stay exactly the same.

In the setup code, the lambda passed to `ForEachItem` over the `GTNavigationVariableRoot` objects names its parameter `var`. That is legal because `var` is a contextual keyword, but it is confusing. In the same block `var` also declares `nameOfVariable`, and the loop variable is then `var.AddOnChangeListener(OnVariableChanged)`. I will rename the parameter to `variable`, the collection to `variableRoots`, and the duplicate-lookup local `oldVar` to `existingVariable`. All of them must be renamed consistently. That covers the `ContainsKey` branch, the `variableDefinitions.Add` call, and both renamed interpolations in the duplicate-name `Debug.LogError`, which must still print the same text.

In the update path, `backgroundMouseButtonPressed` actually holds the result of `GTInput.OnBackKeyboardShortcut() || GTInput.OnMouseBackButton()`. It tracks whether back was triggered by either keyboard or mouse, not anything "background". `backPressed` states that. The short-circuit order and the `if (!backPressed)` guard before `GTInput.OnMouseForwardButton()` have to stay identical. Those input calls probably have side effects, so reordering or merging them is out of scope.

In `ShowScreen`, the null-screen message has a `$` prefix with no placeholders. Dropping it leaves the logged text unchanged. I'm keeping this to renames and not restructuring the lambda into a loop, because the goal is clarity without changing behaviour. Other files may reference these names only if they were members, and these are all locals, so nothing outside should break. Still, I'll check the other files in this change for similar cleanup. Existing tests should keep passing. The one worth pinning down is that a duplicate variable name still logs the same error and keeps the first-registered asset.